The per-company payment-method entity in MileLio.Entities has no link to the payment-method type it belongs to. It stores neither the type's ID nor a navigation reference, so client code cannot tell which TipoMedioPago a company's configured payment method is, or load it alongside. TipoMedioPago already exposes a TiposMediosPagoEmpresa collection, so the relationship is wanted on both sides. Setting or clearing one side must keep the other in sync, and it must take part in self-tracking change detection so it survives round trips through the service layer.

Right now this self-tracking entity has scalar properties followed by an empty Navigation Properties region. ClearNavigationProperties does nothing, and the Association Fixup region is empty. TipoMedioPago, on the other hand, has a TiposMediosPagoEmpresa collection, which is referenced here and probably already exists. Nothing on this side points back to it. A company payment method therefore has no foreign key and no reference to its type, and the two ends of the association cannot stay consistent.

I'll follow the exact pattern the other generated entities in this batch use for Orden, Pedido, Moneda and the rest. I'll add a non-nullable long IDTipoMedioPago scalar that records its original value. When the ID no longer matches the attached TipoMedioPago, the setter drops the reference, but not during deserialization. I'll add a TipoMedioPago navigation property whose setter calls FixupTipoMedioPago and raises OnNavigationPropertyChanged. The fixup does several things in order:
- it skips work while deserializing;
- it removes this entity from the previous type's TiposMediosPagoEmpresa;
- it adds this entity to the new type's collection and copies the ID from the new type;
- it records or cancels the original navigation value in the ChangeTracker;
- it starts tracking on the new TipoMedioPago if tracking is enabled here.

ClearNavigationProperties has to null the reference. I'm keeping the ID as long rather than long? because the relationship appears to be required. That means setting the navigation to null leaves IDTipoMedioPago at its last value rather than clearing it.

Some other pieces need to line up too. The TipoMedioPago collection fixup has to set this property from its side. The model mapping and EF context also need this FK column, so those probably still need a look.

Tests should cover these cases:
- assigning TipoMedioPago updates the ID and adds this entity to the collection;
- reassigning removes it from the old collection;
- changing IDTipoMedioPago to a different value clears a mismatched reference;
- setting it back to the original reference removes the "TipoMedioPago" entry from OriginalValues.